The four task-manager fields on Bootstrap.TaskRegistry, used for the Update, LateUpdate and both array variants, are to be renamed to a new naming scheme. Each accessor in Pumpkin has to keep returning the same manager under the new names so that tasks still run in the right phase.

Right now each Pumpkin property returns one static readonly field on Bootstrap.TaskRegistry. Those are UpdateMgr, LateUpdateMgr, UpdateArrMgr and LateUpdateArrMgr. The static constructor fills each one with a new TaskMgr or TaskArrMgr. The registry is renaming them to TaskUpd, TaskLateUpd, TaskArrUpd and TaskArrLateUpd. The old names then stop compiling, so every reader has to move with them. The fields keep their types, their initialisation and their DebuggerBrowsable attributes. Only the names change.

The main risk is mixing up a pair. Both plain managers share the TaskMgr type, and both array managers share TaskArrMgr, so a swap would still compile. Update tasks would then quietly run in LateUpdate. I map each getter one to one: UpdateMgr to TaskUpd, LateUpdateMgr to TaskLateUpd, UpdateArrMgr to TaskArrUpd and LateUpdateArrMgr to TaskArrLateUpd. I keep the property bodies as they are otherwise. Other code that uses the old field names probably exists and still needs a look. A test should check that each property returns the same instance as its matching field, and that all four instances are different.